The connection-type enum carries several alias names that mislead callers: `MQ` means WMQI while `Mq` means WMQ, and names such as `Core`, `Client`, `Connection` and `RA` hide which transport is meant. Callers should name `WPM`, `WMQI` or `WMQ` directly, with no behaviour change.

Today the enum defines many aliases that share the values of `WPM`, `WMQI` and `WMQ`. `Core`, `Comms`, `Client`, `CLIENT`, `CompHandshakeClient` and `Connection` all equal `WPM`. `MQ` and `RA` equal `WMQI`, and `WebsphereMQ` equals `WMQ`. The worst case is `MQ` against `Mq`: they differ only in case but point at different transports. Code that tests `connectionType_ == ConnectionType.MQ` before refusing REPLICATED, or `connType_ == ConnectionType.Connection` before advertising JMSX properties, reads as if it meant something other than what it does. I am removing these aliases outright rather than marking them obsolete, so the compiler flags every remaining use. The milder aliases such as `Sib`, `Rtt` and `WmqRrc` stay.

Because the aliases share the same underlying values, each caller must switch to the canonical name with identical meaning. That covers the handshake factory lookups, the message factory lookups, the schema manager, the namespace-based inference, and the property mappings. `MQ` becomes `WMQI`, not `WMQ`. Any use of `WebsphereMQ` still needs a look. I should also check for any place that parses these names from strings, since removed names would then stop resolving. Tests should confirm the existing behaviour is unchanged. JMSX properties should still appear only for WPM, and the multicast mapping should still apply to WMQI. REPLICATED should still be rejected on WMQI, and non-SIB messages should still infer WMQI.